When a user sets up a tightening strategy on this screen and has picked a torque unit other than Nm, the target torque, the torque high and low limits and the shift-down point all show Newton-metre numbers next to the selected unit's label. For example, an Nm value appears with an in-lb label, so the screen is wrong and misleading. These values should be converted into the user's chosen unit before display. Separately, the pending tool configuration in this angle-based setup is given the torque-step acceleration default, but it should get the angle-step default.

The screen's setup code fills `QxToolManager.GetInstance().TempUpdateConfig` and then fills the text fields. After the branch that sets `FreeSpeedInRPM` and `ShiftDownSpeedInRPM` from percentages of the free speed, the acceleration is set to `ToolTighteningStrategyDefaults.TORQUE_STEP_ACCELERATION`. The surrounding flow is probably the angle-step strategy, and a defaults class that offers an `ANGLE_STEP_ACCELERATION` suggests the two steps are meant to differ. So this is probably a copy-over from the torque-step path, and the tool would get the wrong acceleration when the config is written. The fix is to switch to the angle-step constant. I should confirm that `ANGLE_STEP_ACCELERATION` exists in the defaults class with the intended value.

The display problem is separate. `TxtTargetTorqueVal` shows `TARGET_TORQUE_NM` as raw text. `torqueHigh`, `torqueLow` and `shiftDown` are rounded to two places and printed as they are. Each label, though, comes from `Utility.UpdateSelectedTorqueUnitResourceString(mActivity, selectedUnit)`, which follows the user's choice. The constant is named in Nm, and the limits are probably computed in Nm from the tool's max torque. So for any unit other than Nm, the number and the label disagree.

I will use the existing helpers. `Util.TorqueDispUnits(selectedUnit)` maps the stored selection to a `Util.TorqueUnits` value. `Util.UpdateTorqueParams(value, Util.TorqueUnits.Nm, displayUnits)` converts from Nm to that unit. I compute `displayUnits` once, next to `selectedUnit`, and round after converting. Rounding first and converting second would lose precision and could give odd trailing digits. Converting only at display time keeps the stored config values in Nm. That matters because other code probably expects Nm when it sends the config to the tool. I should check that `torqueHigh`, `torqueLow` and `shiftDown` really are in Nm at this point. If any of them were already converted, converting again would be wrong.

Edge cases: when the selected unit is Nm, the conversion should be an identity, so the rounded values must match what is shown today. The branches where `maxTorque` is zero still print the raw defaults constants. The comment there explains why those constants are used, and I am not changing that choice in this step. `TxtTorqueThresholdVal` is not a torque-unit field; it has no unit label, and I leave it alone.

Nothing else in this file needs to change for the conversion. I should still look at where the user edits these fields and where the entered values are read back. If they are parsed from these text views, they will now be in display units and must be converted back to Nm before they reach `TempUpdateConfig`. Otherwise a round trip through the screen would corrupt the values.

A test should pin down three things. With the unit set to something other than Nm, the target, high limit, low limit and shift-down texts must equal the Nm values converted by `UpdateTorqueParams` and rounded to two places, followed by the matching unit label. With Nm selected, the texts must match the current output. After the angle-step setup, `TempUpdateConfig.Acceleration` must equal `ANGLE_STEP_ACCELERATION`.